When the add-in install prompt appears at startup, closing it shuts the whole application down instead of letting it go on to the splash screen and main window. The prompt should be dismissable without ending the app, and exiting should not fail if the app context was never set up.

At startup the code shows FrmInstallAddin modally with ShowDialog, so the prompt is finished before the splash screen appears. At that moment it is the only window. With WPF's default ShutdownMode.OnLastWindowClose, closing that window counts as the last window closing, so the Application shuts down and startup never continues. I could pass a different owner or create the splash window first, but neither is a clean fit. Instead I switch ShutdownMode to OnExplicitShutdown just around the ShowDialog call and restore OnLastWindowClose afterwards, so normal shutdown behaviour comes back once real windows exist.

UnInitAppAndExit dereferences LorvadexAppCtx unguarded. If exit runs before the context is created, that call throws before Shutdown is reached, so I add a null-conditional there. A test, if this can be driven at all, should check that the application is still running after the add-in dialog closes.